The click handler for the PDF email bar item is named BarButtonItem1_ItemClick, a generic designer-style name that says nothing about which button it serves. It should be renamed after the item it handles, so readers can match button to handler without tracing the property setter.

Right now the setter of the PdfFileEmailBarItem1 property builds an ItemClickEventHandler from BarButtonItem1_ItemClick and uses it to detach the handler from the old item's ItemClick, and probably to attach it to the new one. The handler reads e.Item.Name and compares it ordinally with "PdfFileEmailBarItem1". So the code is tied to the PDF email item, but the method name suggests some generic first bar button. I'm renaming the method to PdfFileEmailBarItem1_ItemClick, following the usual control_Event convention, and updating the delegate in the setter to match.

This is a pure rename with no change in behaviour. The handler body, including the name comparison, stays as it is. The one edge case is any other place that references BarButtonItem1_ItemClick, such as other subscriptions or designer code. That still needs a search across the project, because a leftover reference would stop the build. No new test is needed beyond confirming that the project compiles and that clicking the item still reaches the handler.